Several Unity scripts carry small readability noise. There are redundant casts after a generic GetComponent call, a magic degree-to-radian number, and vague local names like "a" and "flag". The cleanup should make these read plainly and leave gameplay and UI behaviour exactly as it is now.

In SkinUIElement, both Start and OnSkinToggle fetch the SkinManager with UIManager.instance.transform.GetComponent<SkinManager>() and then append "as SkinManager". The generic call already returns SkinManager, so the cast does nothing except suggest a type doubt that does not exist. I'm dropping it in both places and keeping the null guard in OnSkinToggle, because toggles can fire before Start caches the manager. The same pass goes through the neighbouring scripts. It uses Mathf.Deg2Rad in EnergyManager in place of the literal factor. It gives clearer local names there and in UIManager. It drops a duplicate sizeDelta assignment on a RectTransform that was already set.

Nothing here should change behaviour, so a test only needs to confirm the skin toggle still resolves skinm when it arrives before Start. It should also confirm the type-based switch still picks the right branch.